Camera.ScreenPointToRay ignores the screen point it is given. It always returns a ray from the camera position straight along its forward axis. Mouse picking, clicking on objects and any raycast from a cursor position therefore hit whatever is dead centre, not what is under the pointer. It should return the ray through the requested pixel for both perspective and orthographic cameras.

Right now ScreenPointToRay discards its argument and builds a Ray from transform.position and transform.forward. Every caller gets the centre-of-view ray no matter where on screen it asks. The camera already carries orthographic, orthographicSize, fieldOfView and aspect, so I can project without going through the bridge. WorldToScreenPoint does go through the bridge, but I'd rather keep this inverse local and cheap. I map the pixel to normalized device coordinates in [-1, 1] using Screen.width and Screen.height. I guard against a zero size so that a headless or uninitialised screen falls back to the centre instead of producing NaN.

For orthographic cameras the origin shifts along transform.right and transform.up by half-extents. The vertical half-extent is orthographicSize and the horizontal one is orthographicSize times aspect. The direction stays forward. For perspective cameras the origin is the camera position. The direction is forward plus the offsets scaled by tan(fieldOfView/2), normalized. I read fieldOfView as vertical, matching Unity. I ignore the near plane for the origin, which is probably fine for the callers. Tests should check three things: the screen centre gives the forward ray, a corner gives the expected angle under a known FOV and aspect, and an orthographic corner gives an offset origin.